On the opportunity form (frm_oportunidade) the field captions are cut off. Every label is laid out only 13 pixels tall, which is shorter than the text needs. Descenders and accented letters get clipped in captions such as "Código", "Descrição", "Situação", "Veículos desejados" and "Histórico". That makes the form look broken and harder to read, especially for Portuguese text with diacritics. Every caption on the form should be at least as tall as its font requires, and the form's automated test should check this so clipping does not come back later.

In the designer code of the opportunity form, each caption label gets a fixed size whose height is 13 for every label. That covers the field captions (lbl_codigo, lbl_descricao, lbl_campo1 through lbl_campo6, lbl_dt_emissao, lbl_usuario, lbl_prioridade, lbl_observacao), the filter captions lbl_filtro1 to lbl_filtro6, and the section titles lbl_titulo and lbl_subtitulo. The widths vary from 50 to 200, but the height is the same everywhere. With the font the form renders in, 13 pixels is less than the label's PreferredHeight. The bottom of the glyphs gets cut, which shows up most on descenders and on the accents and cedillas in the Portuguese text.

The cause is the hard-coded height, not the positions. So the narrowest fix is to raise the height on every label and leave Location, Name, Text and width alone. I'm choosing 17, which should be at least PreferredHeight for the current font. One alternative is turning on AutoSize for each label, but that would let widths grow too. Wider labels could run into neighbouring controls, for example the captions at x 310 next to the filter combos. Fixed widths keep the layout predictable, and only the vertical dimension needs to change.

The labels stay at their current Location, so a taller label extends 4 pixels further down. I should check the vertical gaps. lbl_dt_emissao, lbl_usuario and lbl_prioridade sit at y 79, and lbl_observacao at 104, so the extra height fits within the spacing. The filter rows are 26 pixels apart at 205, 231 and 257, and the quantity row is at 285, so 17 still fits. The section titles at 184, 310, 432 and 514 need their adjacent grids checked. The text boxes and grids probably start near the label rows or to the right of them. Since labels paint their own background by default, a small overlap could hide part of a neighbouring control, so it's worth a look in the designer.

The test is a better guard than picking a number, because PreferredHeight depends on the font and DPI scaling. If the form's font grows later, the assertion fails by label name, and 17 will need revisiting. The test should iterate tela.Controls.OfType<Label>(), so it only sees labels that are direct children of the form. If any caption lives inside a group box or panel, it would escape the check. As far as I can tell they are all direct children, but I should confirm that. The radio group rdg_situacao and the grids are not Labels, so they are not affected.

No other code should need to change. The form's behaviour, its bindings and the text of each caption stay as they are. The only thing to update is the test for the opportunity screen. Right after the form is opened through the existing Abrir(janela) helper, and before any fields are filled, it should assert that every Label's Height is at least its PreferredHeight. The label's Name should be the failure message, so a regression points straight at the offending caption.

That assertion is the right thing to pin down. It is not an exact pixel value, so the test survives legitimate layout tweaks and still catches any caption squeezed below what its font needs. It runs on the real constructed form, so it checks the sizes actually set by InitializeComponent and not a copy of them.